The comment above the Upload_Users call in FrmUploadUsers has one line that runs much longer than the lines around it. It mixes the end of the null-handling note with the RFID-flag note, so it is hard to read in a normal editor window. Rewrap the comment so each line is a sensible width. The wording and the behaviour should stay exactly as they are.

The comment before ReaderObj.Upload_Users covers two things. First, Name & "" and Val turn null Name and FPPassword values into "" and 0, and a null FaceTemplate is sent as "". Second, the RFID flag comes from the target reader's list row (LVUpload subitem 6), not from the source reader. Right now the FaceTemplate sentence and the RFID sentence share one overlong line, and the rest of the RFID sentence spills onto the next line. That is the only thing wrong, and it is cosmetic.

I'll end the first line pair at the FaceTemplate sentence. Then I'll put the RFID note on its own two lines, wrapped to about the same width as the comment lines nearby. I'm keeping the wording as it is, not rephrasing it, so that only the layout changes. The Upload_Users call and the comment about success below it stay as they are. Nothing executable changes, so there is nothing to test beyond checking that the project still builds.